Copying items breaks on repeated image URLs, and the URL history drops the wrong entry. An item whose property image is also one of its main images stops partway through the row instead of finishing it. In a description, an img src that appears twice stops image collection, so later description images are missed. When the history combo box is full, the new URL should replace the oldest entry, not one near the end of the list. Every image should be collected once, whole rows should be exported, and the history should keep the most recent URLs.

Two of the three problems come from how the code handles a URL it has already seen. For the item row, main images are added to ImageUrls under "<md5>.tbi", and then property images are added under the bare md5 with Dictionary.Add. If a property image URL is also a main image URL, Add throws and the rest of the row is lost. For the description, each img src that does not contain "realonline.aw" goes into DesUrls through Add. A second copy of the same src throws, and the surrounding catch then drops every image after it in the text.

For property images I check ContainsKey before adding. If the URL is already present, its main-image entry ("<md5>.tbi") stays and the image is downloaded once, as the main image. I still append the "<md5>:1:0:<properties>|;" entry to pics, so the image is still listed with its properties. I prefer this to overwriting with the indexer, because overwriting would change the saved name of an image the main list already refers to as ".tbi". For DesUrls the value is always an empty string, so assigning through the indexer is the simplest way to keep one entry per src. A null text still adds nothing. I also rewrite both comments, which currently describe the throwing behaviour.

In AppHistory, when the combo box holds more than 10 items, the code removes index 10 before appending the new URL. That removes the last entry, which is the most recent one appended, and leaves the oldest ones. The fix is to remove index 0, so the list stays at 11 entries at most and drops the oldest. HashItemUrls.Add stays as it is, and its comment still says it refuses a URL added again.

Tests should cover three cases. An item whose property image matches a main image should produce a complete row: one ImageUrls entry with the ".tbi" name, and both the ":0:" and ":1:0:" entries in pics. A description with a repeated src followed by a new image should collect both distinct URLs. With 11 history entries, adding a twelfth URL should remove the first one and append the new one at the end.